The end-of-level ad chance is off by one. A configured percentage of 30 preloads an ad 31 times in 100, and 0 still preloads one time in 100. The configured value should mean exactly that percent chance, so that 0 disables ads and 100 always shows one.

AdPercentage comes from Random.Range(0,100), which yields 0 to 99. The check compares it to LoopGeneral.AdOnWinPerCentageChange[IsAdMobLevel] with an inclusive less-or-equal. A value of N therefore wins N+1 times out of 100, and any value of 99 or more always wins. The existing comment even records this behaviour. Because of it, a level configured with 0 can never have ads fully turned off, and every percentage in the table is quietly one higher than it reads. The fix is to use a strict less-than. Then N wins exactly N times, 0 never wins, and 100 always does. I prefer that to shifting the random range, because the range already matches the 0–99 idiom. I'll rewrite the comment to describe the new semantics.

The table values were probably tuned with the old meaning in mind. Any entry of 99 now loses its always-on behaviour, so I need to check the configured values in LoopGeneral. The IsAdMobLevel wrap above 1000 is left as it is. A test should pin the boundaries: a draw of 0 against a configured 0 must not preload, a draw of 99 against 100 must, and a draw equal to the threshold must not.